Two bugs in the data layer. Paged queries using the row-number-with-TOP method produce SQL containing a literal "TOP {0}" instead of a real row count, so they fail. Separately, committing or rolling back a transaction does not reliably close its connection afterward, which can leak connections. Both should behave correctly.

In the row-range builder, the RowNumberWithTop branch calls string.Format(rowNumPhrase, "TOP {0} ", sortStr). That passes "TOP {0} " as an argument, and format arguments are not themselves formatted, so the placeholder goes into the SQL unfilled. The fix is to format the TOP clause first with a count and then substitute it. I use rangeEnd - 1 because that probably matches how the other branches treat rangeEnd as exclusive, but I still need to check. A test should confirm the generated SQL has a numeric TOP for a known range and check the boundary row count.

In EndTransaction and the rollback method, CloseConnection receives dbTrans.Connection after Commit or Rollback. ADO.NET providers clear Connection on a completed transaction, so this probably passes null and the connection stays open. I read the connection into a local before completing the transaction, then close that local. The order of Dispose and clearing dbTrans does not change. A test should check that the connection is closed after both commit and rollback.